The stage info panel checks in several places whether a stamina buff is active, and each check names the buff by its potion-specific enum member. The panel should refer to this buff by its own stage-info name. The set of buffs it detects must stay exactly the same: an active stamina potion buff must still turn the flag on, and nothing else should. Other code that uses the potion name, and any stored buff type values, must keep working as they do now. The point is clearer naming in the panel, not a change in behaviour.

The panel has three places that each walk two buff enumerators. For every `BuffInfo`, each loop tests whether `buff_type` equals `BuffInfo.FunctionType.StaminaPotion` and `IsActive()` is true. On the first match it sets `flag` and breaks. That gives six copies of one comparison, all tied to the potion name. I want all six to use the stage-info name for the same buff.

I could rename `StaminaPotion` in the enum. That would break every other caller that uses the current name. It could also touch anything that turns enum names into text or parses them back. So I'm adding a second enum member with its value set explicitly equal to `StaminaPotion`. Both names share one number, so the comparison in the panel behaves exactly as before, and other callers need no changes. Because the member after it has an explicit value, the members after it can't shift. The next one, `EventHeroBuyOpen`, is already pinned to 23. One thing still needs a look: calling `ToString()` on a value that has two names can return either one. I'll check whether any code logs, serializes or compares `buff_type` by its name. I'm not merging the six duplicated loops into a helper here, so the change stays small.

For a test, I want an active buff of the potion type to set `flag` at each of the three call sites, through either enumerator. An inactive one, or a buff of another type, must leave `flag` false. A separate assertion should check that the two enum names compare equal and share one underlying integer, so that value can't drift later.